Pressing a button through the scripted input helper looks up the handling script twice: once to check it exists and again after a frame has been stepped. If the scene changes during that frame, the press can hit a different script or throw instead of invoking the one that was found. The press should act on the script found before stepping, with one scene scan.

Right now `Press` builds `scripts` as a deferred LINQ query over `FindObjectsOfType<MonoBehaviour>()`, using reflection to find a public, declared instance method named `method` with the right parameter count. `scripts.Any()` runs that query once for the "no such button" check. Then, after `Host.Step(Frame)`, `scripts.First()` runs it again from the beginning. A frame step can destroy, create or reorder behaviours, so the second run may pick a different target, or find none and throw. It also scans the whole scene twice.

I'll run the query once with `FirstOrDefault()` and deconstruct the result into `script` and `info` before the button checks. The default value tuple gives a null `script`, so the missing-method test becomes `script == null` and the message text stays the same. The locked-button branch and the two `Host.Step(Frame)` calls around `Invoke` stay as they are. I rename the range variables to `candidate` and `found` so they don't clash with the deconstructed names. A test should check that the script found before the first step is the one invoked, and that a missing method still prints the message without throwing.